The SilverPAY test endpoints under /api/silverpay-test can be called by anyone, with no credentials. They create orders and talk to the payment gateway, so they should answer only admins who present a Bearer token; others should get 401. The mock SilverPAY service also has a gap: the confirmation webhook it sends a few seconds after an order is created leaves out the payment address, so its own webhook parser cannot read it and returns null. The mock's webhook should parse cleanly, carrying the same order id and address that create-order returned.

Today the tests for the SilverPAY test endpoints use a plain client from the factory with no credentials, and every call reaches the controller, so nothing on the controller requires a login. Separately, in the mock service, the payload sent after a mock order is confirmed uses the field names that ParseWebhookAsync reads, except for "address". The comment there says so: feeding that payload back into the parser throws inside it, and the parser returns null. Code that relies on the mock to drive a payment end to end therefore never gets a usable notification.

For access, I will put an Authorize attribute on SilverPayTestController that names the Bearer scheme and the AdminOnly policy. Admin screens probably use cookie sign-in, but these are JSON API endpoints, so a token fits them better than a cookie and antiforgery handling. Naming the scheme on the attribute keeps a stray admin cookie from being enough. I still need to check that a Bearer scheme and an AdminOnly policy are registered at startup and that the tokens it issues satisfy that policy. In the tests, a small helper builds a client whose Authorization header carries the token from factory.TokenAsync(). Every test that uses these endpoints has to switch to that helper, including the one with PaymentProvider:UseSilverPay set to false. That test must still get BadRequest, not 401, so it also checks that authorization passes before the controller rejects the request.

The mock fix is small: add the address to the payload, filled from order.PaymentAddress, and change the comment so it no longer describes the parse failure. I won't make the parser tolerate a missing address. It reads what a real gateway sends, and the mock should match it, not the other way round.

The hard part is testing the webhook. The mock posts it with its own new HttpClient, so the in-memory test server never sees it. A real listener has to receive it. I will start a minimal WebApplication on 127.0.0.1 with port 0, so the OS picks a free port, and read the bound address from receiver.Urls after StartAsync. It maps a POST route that completes a TaskCompletionSource with the request body. The webhook arrives a few seconds after creation, so the test waits with a 20-second timeout and doesn't hang if the webhook never comes. It creates a DOGE order with webhookUrl pointing at the receiver, then passes the captured body to the mock's ParseWebhookAsync. It gets the mock by casting the registered ISilverPayService, which holds only while UseMockService is true.

The tests should pin down three things. First, an unauthenticated GET of the connection endpoint returns 401. Second, with a token, the existing connection, order, exchange-rate and missing-currency checks still pass. Third, the mock's webhook parses into a notification whose OrderId and Address equal the orderId and paymentAddress from the create-order response. Comparing the two as one tuple gives a single, readable failure if either is missing.